The index panel's two month charts plot values in inconsistent ways. In the money chart, a point's height is based on its distance above the smallest value. The axis labels, however, count up from zero to the largest value, so the points do not match the labels unless the minimum is 0. In both charts, months that all share one nonzero value collapse flat onto the baseline. Both charts should plot values from zero so that the points agree with their axis labels.

Right now the count chart sets _factor to Height/maxVale, so its points scale from zero. It falls back to a factor of 0 whenever maxVale equals minVale. The money chart instead uses Height/(maxVale-minVale) and plots (money-minVale)*_factor, which puts the cheapest month at y=0. The axis labels are computed in the loops that run i from 0 to 3, and they still run from zero up to max. That is the mismatch: a month with the minimum money sits on the baseline even when its value is large. Separately, the equality guard is the wrong test in both charts. It was only there to avoid dividing by max-min, but the count chart never divides by that. So identical nonzero months get flattened for no reason.

I'll make both charts scale from zero. _factor becomes Height/maxVale, guarded only when maxVale is 0, which is the real division hazard. The money y becomes money*_factor. I'd rather not keep min-based scaling and relabel the axis instead. Zero-based scaling already matches the count chart and the existing labels, so this keeps one rule across both charts. The _factor doc comment and the inline comments need to say "max is 0" rather than "all equal". The sort producing dataList probably yields a non-negative max, but negative money would still need a look. Tests should check three things. With money values of 100 and 200 at Height 280, the y values are 140 and 280. Equal nonzero values plot at the top, not at 0. All-zero data plots at y=0 without dividing by zero.